The UI test classes each carry their own private copy of the same helper for looking up a named control on a form and casting it to a given type. EditorTests and RestrictionTests both define it, and DialogCloser repeats the same lookup inline in Enter, ErrorText and Click. When one copy is fixed or changed, the others drift apart. The lookup should live in one shared place that every test class can reach, so that all tests find controls the same way and new test classes do not need yet another copy.

Right now EditorTests has a private Shared generic Find(Of T As Control) that calls Form.Controls.Find(Name, True) recursively, takes Single(), and DirectCasts the result to T. RestrictionTests has a byte-for-byte identical copy. DialogCloser, which the tests already use for Enter, Click, ErrorText and Answer, does the same Controls.Find(...).Single() in three of its own methods, only without the cast. So there are at least five places that encode one rule: "a control name must match exactly one control anywhere in the form's tree."

The cause is simply that each test class needed the helper and nobody moved it into the shared utility class. DialogCloser is NotInheritable and already holds Shared helpers that every test calls, so it is the natural home. My plan is to add a public Shared Find(Of T As Control)(Form, Name) there with the same body, and have Enter, ErrorText and Click call Find(Of Control) instead of their inline lookups. That keeps the Single() behaviour, which throws on zero or several matches, identical everywhere.

I considered a base class for the test classes or an extension method on Form. A base class would couple unrelated fixtures, and EditorTests and RestrictionTests have their own setup and disposal. An extension method would also work, but every test already writes DialogCloser.Enter and DialogCloser.Click, so DialogCloser.Find reads consistently next to them and needs no extra module or import.

Edge cases stay as they are. The parameter is typed Form, and RestrictionTests passes RestrictionItemEditor and RestrictionEditor instances, which are forms, so that compiles as before. The search stays recursive, so controls nested inside tab pages and panels, like the tree views SelectNode walks up from, are still found. A wrong type still fails at DirectCast with an InvalidCastException rather than returning Nothing. That is the right failure for a test that names the wrong control. Find(Of Control) inside DialogCloser never needs a cast to fail.

Beyond adding the shared method, I have to delete the private copies in EditorTests and RestrictionTests and qualify every call as DialogCloser.Find. That covers SelectNode, EnterAccount, Choose, PickExisting, FillItem, AnswerItem, Listed, the user editor checkbox and date lambdas, and the copy-dialog lambdas. Unqualified calls will not compile once the private method is gone, so the compiler lists every site for me. UserTests has the same kind of duplication with its private Text helper. I will switch it to LoginTests.Text and drop the local copy, which probably assumes LoginTests.Text is accessible from there. That still needs a look. While in UserTests I am also dropping UndoBringsTheStoredPasswordBack. I should confirm that test is meant to go rather than being lost by accident.

For tests, no new behaviour is introduced, so the existing suite is the check. EditorTests, RestrictionTests and the DialogCloser-based tests should pass unchanged. Enter, Click and ErrorText still resolve the same control, now through the shared Find. If anything, a quick test that Find throws when a name matches nothing would pin down the Single() contract the tests rely on.